In EMC monitor spectrum results, the last meter reading and bar slot is never checked for peak compensation, even when the receiver reports that detector as needing it. The time-domain path has the same gap for its last signal. Every detector slot should be considered, so that compensated values are correct for all detectors.

The spectrum generator loops detidx from 0 to MeterReadings.Length - 1, exclusive. That means the final entry in MeterReadings, and its matching bar slot, never reaches GetDetectorPeakCompensation. The comment presents this as deliberate, but I see no reason in the loop body to exclude that index. The qpd, rms and emi indices from the EMC API are bounds-checked against 0..3 before being used as positions, so walking to the full Length only adds one more detector that is asked whether it needs compensation. The likely cause is an off-by-one that the comment then wrote down as intended behaviour.

I'm changing the loop bound to the full Length and rewriting the comment to match, rather than special-casing the last index. The time-domain generator's loop over Signals has the same off-by-one, so it needs the same bound change and comment update. A test should confirm two things: when GetDetectorPeakCompensation reports the last detector index as needing compensation, that slot is compensated, and when it reports false, that slot is left unchanged.